The object-jobs web server tests do not run on the model we ship. After restoring and importing it, each fixture rewrites the model through the model update job: it adds a function and a Verify script to the technology type and replaces the numerators with two of its own. The shipped model has also changed, so the type ids these tests hard-code and the number of numerators no longer match it. I want these tests to run against the shipped model exactly as restored and imported, so they check what customers actually get. Script behaviour should be covered by the model tests.

Right now `PrepareModelAsync` in `ObjectJobsTests` runs the restore and import actions, then does more. It evicts the `"Model:Vertical"` entry from the host's `IMemoryCache` and reads the whole model through api/model/get-all. Using `JsonNode`, it finds the "Технология" type and gives it a `Mark` function and a Verify body that returns one warning carrying the object's name. It sets `numerators` to two entries, Positions and Steps, and clears `assembly`. Finally it posts the result to api/model/update. Several tests depend on that state: the verify/execute-by-name checks, `NumeratorsAreSwitchedPerObject` with its `[true, true]` expectation, and the update call that keeps numerator 2.

This has two problems. First, the object tests end up exercising the model update job, including compiling and caching. They reach into the service provider to clear a cache key, which only works because the test knows the host's internal key. Second, the shipped model has probably moved on. In the sibling tests, renumbering now starts at 5 with step 5, and the technology-to-operation link carries attributes 4 and 15. The technology tests' summary says the shipped model now brings its own constants, variant options and a numerator of the operations. From that, I infer the material type is now id 4 and the document type id 8, where these tests still use 3 and 7. Overwriting `numerators` wholesale would also discard the shipped one.

I could keep a lighter patch that only adds the function and the Verify script. But that still couples these tests to api/model/update and still needs the cache eviction. `ModelAndSettingsJobsTests` is already gaining a `Mark` function and a Verify script on the technology type, and it checks that they run on a technology in a checkout. So that coverage belongs there. `PrepareModelAsync` here should shrink to restore plus import, and its summary comment and the class summary should drop any mention of the update step. The `System.Text.Json.Nodes`, `Microsoft.Extensions.Caching.Memory` and `Microsoft.Extensions.DependencyInjection` usings then become unused.

Within the tests, the changes are as follows:
- `CreateChildAsync` calls that make materials move from type 3 to 4, in both the find-linked-same-objects test and the attributes test.
- Document creation moves from type 7 to 8, in the get-info test and the secondary-views test.
- The verify assertion becomes "the shipped type has no Verify script": an empty message array.
- The `Mark` execution and the "-F" rename check go away here.
- The `Missing` function still returns NotFound, which is worth keeping because it doesn't depend on any script.

For numerators, the shipped model presumably has one numerator, enabled by default on the technology. The existing point is that the posted list is the whole selection. Posting an empty array to numerators/update should therefore switch that numerator off: expect `[true]` before and `[false]` after. The 999999 get-all NotFound case stays as it is.

Edge cases to keep in mind:
- The fixture still runs restore and import once, so state shared across tests in the class is unchanged in kind.
- Without the eviction, nothing depends on the cache any more, because the model is never edited here.
- I should still check that type ids 2, 4 and 8 in the shipped model really are operation, material and document.
- I should check that the document type still supports secondary views.
- I should check that the material's name binding to the reference data at "/Materials/Steel 45" survives in the new model.

These tests pin down that the object jobs behave correctly on the unmodified shipped model.